The town field-thing test exercises the sign, the NPC and the shrine, but never the door. A regression in door interaction could slip through unnoticed. The test should also cover using the town door: it opens, the tile becomes walkable, and the player can step onto it.

The current town test boots the town with Town(), then uses the sign at (2, 8) from (3, 8), and goes on to the NPC and the shrine. The door is never touched, even though it is one of the field things the suite is meant to cover. I'll fold the door into the same test rather than writing a separate one. It shares the same Town() setup, and the player starts near enough to reach it with the existing Use helper. The test name changes to say a door opens first.

Before going to the sign, I'll use the Door at (4, 7) from (4, 8) facing Up. Then I assert three things. First, door.isOpen is true. Second, the map object grid at (4, 7) now reads MapObjectType.standable. Third, a single Up key press moves the player's mapNode to (4, 7). The walk check matters because an open flag alone would not prove the tile is passable. Afterwards the sign step uses (3, 8) as before. It's worth confirming that Use walks there correctly when starting from the door tile.